In this model file, every `#if REPEAT` block carries a comment saying the member is "built in Services.cs". That is the wrong place. The active definitions of the fields and of the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` helpers are built somewhere else. Anyone following the comment ends up in the wrong file and cannot tell which copy really compiles. The comments should name the correct source file so people can find the code quickly. Several sibling model files have the same stale pointers and need the same correction.

The file keeps several member groups inside `#if REPEAT` blocks. These are the private backing fields such as `_EntryID`, `_AddressType` and `_CreatedBy`, the static `ALL` query builder, and the four row-navigation helpers `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each of the four row-navigation helpers builds a query string from `SysDataSP`, the session user and session IDs from `Utils.GetSessionValue`, and the search value and id. Outside these blocks sits a live `SysDataSP` static property. REPEAT is probably not defined in normal builds, so these blocks are reference copies. The compiled versions live in another partial file, and the trailing comment on each `#if` is meant to say which one. Here every comment says "Services.cs". The members are actually generated into the AddressTypes-Affidavit.cs file, so the pointer is stale.

I am only correcting the comment text on each `#if REPEAT` line to name AddressTypes-Affidavit.cs. I could delete the REPEAT blocks outright, or strip the comments. Both would make it harder to compare a reference copy against the real one, and the rest of the codebase relies on this convention. The sibling files use it the same way. Their pointers to Tables.cs, DataModels.cs, App.cs and VehiclePlateNumber.cs are being changed to the specific per-entity files, such as WhtOnDividendBeneficiaries.cs, VesselName.cs, VesselNameAppnProcessingAction.cs and VehiclePlateNumberAppnAttachment-VehiclePlateNumberAppnAttachment_Search.cs. Keeping the blocks and fixing the pointer is the smallest change that matches that pattern. I leave the code bodies alone, including the unclear string lookups inside them.

Some edge cases need care. A trailing `//` comment after an `#if` directive is legal C#, so the edit changes no compilation outcome whether or not REPEAT is defined. If someone did define REPEAT, these members would probably collide with the ones in the named file. That is true today and stays true. I still need to confirm that AddressTypes-Affidavit.cs exists and really contains each of these members. I must also check the blocks between the shown ranges, for example the rest of the field list and the `ALL` body, so that no stale "Services.cs" comment remains in this file.

No runtime behaviour changes, so a test should confirm that the project builds exactly as before with REPEAT undefined. A useful additional check would scan every `#if REPEAT // built in X` comment and assert that X exists and defines the same member names. That check would catch this kind of drift across all the model files, not just this one.